In AgentLoginPage, the field that records whether the current login attempt is an agent login rather than a visit-code login is called just `t`. The name says nothing about its role. Readers of the response handler cannot tell why a message goes to `m_Status` rather than `m_StatusVisit`. It should have a descriptive name, with behaviour unchanged.

At present, `doLogin_Agent` sets the boolean field `t` to true before it builds the request data. The response callback then checks `t == true` to write the message into `m_Status`, and `t == false` to write it into `m_StatusVisit`. So the flag decides which panel's status text shows the result, agent or visit. The one-letter name hides that, which makes the callback hard to follow. I will rename it `m_IsAgentLogin` to match the file's `m_` field convention and state what the flag means.

This is a pure rename: the same four places, the same initial value of false, and the same comparisons. I am deliberately not touching the branch structure or the question of where the flag is reset. The visit-login path probably never resets it, but fixing that would be a behaviour change and does not belong here. I still need to confirm that nothing else in the file refers to `t`. No test is really needed beyond checking that the code compiles and that each login path still shows its message in the right status field.